The method that builds the base shape input map is called CreateShapeKeyMap, even though it returns an InputMap and sits next to CreateShapeInputMap(bool). The name is misleading. Calling code should use one consistent name for it, and behaviour must stay exactly the same.

Today, GetShapeBaseInputMap and ApplyShapeFocusMap both call CreateShapeKeyMap to get the base shape InputMap. ApplyShapeFocusMap then builds inputMap with CreateShapeInputMap(false). If InputMapPersistence.AreInputMapsEqual finds the base map equal to inputMap.Parent, it swaps that parent for the freshly built base map. Having two names for closely related builders of the same kind of object is confusing. I want the parameterless builder to be a CreateShapeInputMap overload, which matches the InputMap return type. I am renaming rather than adding a forwarding wrapper, so that no stale name is left behind.

Every caller has to move over. Besides the two here, the static initialiser in another file assigns defaultInputMap3 from it, and further callers probably need a search. While editing that file, I am also dropping a redundant this. on LoadCursors. I need to check whether CreateShapeInputMap(bool) has a default parameter value. If it does, the parameterless call must still bind to the renamed method, since C# prefers the overload that needs no defaults filled in. A test should confirm that GetShapeBaseInputMap returns the same bindings as before, and that ApplyShapeFocusMap still reparents when the maps are equal.